Opening a news story's detail page freezes the app until its comments load, because the page waits for them on the UI thread. Posting a comment has two problems. An empty or whitespace-only comment is still sent. The "comments sent" confirmation appears and the editor is cleared even when the post fails. The text-size buttons also keep growing or shrinking the headline and summary after the article's zoom has reached its limit, so the two drift out of step. The page should stay responsive, confirm only comments that were actually sent, and keep the labels in step with the article.

Right now the PageNewsDetails constructor calls serviceComment.GetComments(News.Id, 0, 20).Result. That blocks the calling thread, which is normally the main thread, until the comments arrive. Everything else in the page, merging the stored votes and building the layout, comes after that call. Callers like PageNews.GetNewsDetails also block on GetArticleDetailsById(...).Result before the page is even created. So one tap can stall the UI twice, and blocking on .Result from the main thread also risks a deadlock. A constructor can't await, so I'll move the body into an async lambda passed to MainThread.BeginInvokeOnMainThread and fetch the comments with await Task.Run(...). The constructor then returns immediately and the page builds itself once the comments are in. The layout code still runs on the main thread, which it has to. The existing try/catch goes inside the lambda, so Logs.LogException still catches any failure.

The one drawback is that the page can be pushed before its content exists, so it appears empty for a moment. I accept that over a frozen UI. The callers in PageNews and the other page should also stop blocking and await the detail fetch through Task.Run. That is a parallel change in those files.

For the send button, the handler becomes async. It returns early when commentEditor.Text is null or whitespace, and it also returns when the awaited PostComment reports failure. That assumes PostComment returns a Task<bool>, which I need to confirm in the service. Only when both checks pass do I clear the editor and call Utils.ShowAllert. The display name "Mobil kullanıcı" and the empty last argument stay as they are.

For zoom, IncreaseFont currently bumps borderTitle and borderSubTitle by 2 on every tap, but percent only changes while it is below 300. DecreaseFont only changes it while percent is above 10. At the limits the labels keep changing while the WebView doesn't. Moving the FontSize changes inside the same if blocks ties them to the percent steps. SetPercentage is still called unconditionally, which does no harm.

Tests should check four things. The detail page appears without the main thread blocking. A blank comment posts nothing and shows no alert. A failed post leaves the editor text in place. Tapping increase past 300, or decrease below 10, leaves the label sizes unchanged.